Plunge-shaving dynamics trace contact lines that come out shorter than they should, or empty. A line that begins exactly on a face edge or exactly at an end of the active profile is dropped. As a result, the contact length is too small and the relative force on the centre plane can become NaN or infinite. A contact line that crosses the whole face should be traced end to end, giving a length of b / cos(βb).

The contact-line loop steps z from startZ and keeps a point only if faceWidthRange.ContainsStrictly(z). When the first z sits exactly on a face edge, the strict test fails. Unless that z is within one zStep of endZ, the loop breaks at once, so a line that starts on an edge is lost. The roll-angle check has the same flaw: rollAngleRange.ContainsStrictly rejects a roll angle that lands exactly on the profile start or end. That case is now more likely, because the root solver is meant to return min itself when the function there is already within tolerance. I am switching both checks to ContainsApproximately with the existing tolerance. That matches how InterpolateContactLength already treats its angle range, and it keeps the snap-to-endZ logic and the NaN break as they are. In InterpolateContactLength I build the DoubleRange from an array of the first and last QOA instead of passing two bounds. The traced angles may run in either direction, and the array form probably does not depend on argument order. I still need to confirm that.

The profile range is also changing, since AHB now returns profile radii rather than roll angles. I need to check what rollAngleRange holds here. A test should pin the longest contact line to about 21.792 mm and require that every relative force on the centre plane is finite.